The app and the shutdown service do not work together when they run under Mono off Windows. Creating the service-to-app pipe fails because of its access rules and its Message transmission mode. When the service goes away, the app never notices. After the user saves settings, a RELOAD from the service can pick up stale or partial registry values. On start the app also reports the pipe as disconnected before any poll has happened. The link needs to work under Mono as it does on Windows, so the two can be tested end to end on Linux.

Today the app's reader builds its inbound pipe, IxrilorShutdownPipeS2A, with a PipeSecurity that grants access to Users, CREATOR OWNER and SYSTEM, and creates it in PipeTransmissionMode.Message. Under Mono, adding those access rules throws, and Message mode is not supported, so the pipe is never created. Off Windows I will check Environment.OSVersion.Platform against PlatformID.Win32NT. When it is not Windows, I will pass a null security and use Byte mode. The Windows path keeps the same rules and Message mode. I will not drop the security everywhere, because on Windows those rules probably matter for a per-user app talking to a service. The service's own inbound pipe, A2S, needs the same treatment, and it gets it.

Byte mode is acceptable because each message has a fixed length. The reader asks for SrvcData.SerializedByteCount bytes and FromBytes parses a buffer of that size. The remaining worry is a short read in Byte mode, and that probably deserves a later look.

Disconnect detection is the larger problem. The loop relies on pipeIn.IsConnected, but under Mono that stays true after the writer closes. The Read call then just returns 0, and we would parse a zero-filled buffer as real data in a tight loop. I will treat a return of 0 or less as the peer having left, call ResetPipeIn, and continue, so the next pass recreates the pipe and waits for a new connection. The service gets the same guard on its ReadByte, which returns -1 at end of stream.

The state reporting also needs a fix. At init the state is ASSS_PIPE_DISCONNECTED, and every pass through the not-connected branch sets it again, even when nothing was ever connected. I will start from ASSS_NOT_POLLED. ASSS_PIPE_DISCONNECTED will be set only in the branch where connected was true, which is also where ReportProgress fires. That way the UI reports a lost link only after there was one.

On settings save, Mono's registry writes a key's values to disk only when a handle on that key is closed, or some seconds later. The key is closed after appduration is written, but the Comm and App subkeys may still be sitting unflushed. If the service reads on RELOAD straight away, it can see old Comm values. After the final Close I will briefly open and close both the Comm and App subkeys under REG_KEY_IXRILOR_SHUTDOWN_APP, so everything reaches disk before RELOAD. One thing to check: OpenSubKey returns null if a key is missing. By this point save has created both keys, but a null would throw, and the surrounding try would catch it as a save failure.

The tests should cover a full round trip on Linux. Settings saved from the panel must be read by the service through a linked HKEY_USERS hive. When the service process exits, the app must report ASSS_PIPE_DISCONNECTED and then reconnect when the service returns. The state must read ASSS_NOT_POLLED before any connection.